The reverse-gear test in JobTests engages the gear lever with a single click before holding the accelerator. It should engage it by holding the lever instead, the way a player actually operates it. That way the test checks that reverse gives negative motor torque and plays the reverse sound under realistic input.

Right now the reverse scenario runs "load level_1", then "click Palanca", then "hold Acelerador 2". It then asserts that MiddleRightWheel's motorTorque is -230f / 8 and that the SoundBack AudioSource is playing. The lever, Palanca, is probably meant to respond to a sustained press, like Acelerador and Freno, which the other scenarios drive with "hold … 2". A bare click may not exercise the interaction the game expects, or may only pass by accident.

The plan is to swap the click for "hold Palanca 2" and leave the rest of the script and both assertions as they are. That keeps the expected reverse torque and the reverse-sound check fixed, so the test still pins down that holding the lever and then accelerating produces negative torque split across the wheels. The runner's hold command already takes a duration, so nothing else has to change. I should confirm that the lever's handler still toggles to reverse on a hold rather than, say, toggling twice.